Three small bugs in the translation environment GUI. First, the main list accepts one more entry than the configured maximum. Second, after deleting a pair, the Delete and Change buttons become disabled even when pairs remain in the grid. Third, the source and destination text boxes swallow every key press, so the user cannot type into them normally. All three should behave as expected.

The add handler for the main list checks `mainList1.List.Count<=maxMainElement` when a limit is set. That comparison lets an add through when the count already equals the limit, so the list ends up holding maxMainElement+1 items. Switching it to a strict less-than caps the list at exactly the limit, and `maxMainElement==0` still means unlimited. In the branch that resets `dataGrid.CurrentRowIndex` to 0, the code disables btnDel and btnChange unconditionally. It should only do that when `sources.List.Count` is zero. If rows remain, row 0 is a real pair and the user should still be able to edit or delete it.

The KeyDown handlers for txtSource and txtDest set `e.Handled = true` for every key, and the summary comment says so. The real intent is probably just to stop Enter from doing its default action, so I limit it to `Keys.Return` and update the comment. A test should cover several things. With the limit set to N, the Nth add succeeds and the next is refused. Deleting down to one remaining pair leaves both buttons enabled. Ordinary typing reaches both boxes while Enter stays suppressed.